When the order book is switched to show executed orders in the combined view, the trades come from the session's own store, and that data ends in a totals record. Today that branch does not treat the totals record apart the way the server's trade data is treated. As a result, a single stored trade probably does not show cleanly as one row, and the "Tot. No. of Trades" and "Tot.Trd.Val." labels do not reflect it. The executed-orders list should show each stored trade once and take its count and value from the totals record. The trade book's buy and sell totals for stored trades should also be covered by tests.

In frmListOrders, when the executed-orders data comes back as a string, the else branch passes the whole of strData to ctlTradeInheritedListview.SetMessage. It then calls GetTradeLablelNSetFocus(Nothing, False). That string ends in a totals record. Handing it over whole means the list gets the totals record along with the trades. The status labels are refreshed with Nothing rather than with those totals. So with one stored trade, the list probably shows an extra row, and the trade count and value labels are not drawn from the data.

The server's trade data already takes a different route. RefreshTradeBook reads the totals record apart from the rows, so that is the behaviour I want here. I could strip the last record by hand before calling SetMessage and then pass it to the label code myself. That would copy logic RefreshTradeBook already has, and the two paths could drift. Routing strData through RefreshTradeBook keeps one place that knows the shape of the totals record. I will leave a short comment saying why. I should still check that RefreshTradeBook does no server-only work that would be wrong for locally stored trades.

On the test side, the existing self-book test for the trade book inserts one trade row inline. That insert is a buy of 4 ALPHA with TRPrice 250000, shown as 2500. The new order-book test needs the same stored trade, so I will move the OpenTable call and the insert into a shared helper that takes a connection. The trade book test then gains an assertion on its totals: TBQ = 4, TBV = 10000, BAP formatted as FormatNumber(2500, 2), and TTV = 10000. This matches what the server-backed trade book test checks for dealer1. sbpValue is a non-public property on frmListTrades, so I read it through reflection with Instance and NonPublic binding flags.

The order-book test needs more setup. It swaps modMDI.gobjTransactionConn for the store that StoreWithTwoOrders builds, and stores the trade on that connection. It points gobjOrdTransactionConn and gobjTrdTransactionConn at the same connection, so every read lands in one database. It also sets gfrmMDIMain, a KeyMapController for user 7, and cmpForm.FormColumnHash, as the other book tests do. The Finally block must clear those, close the temporary connection, and restore all three original connections. Otherwise later tests would run against a closed or foreign store.

The edge case that matters is a single trade. With exactly one trade plus a totals record, an off-by-one in which record is treated as totals shows up at once. Either the item count becomes 2, or the count label reads wrong. The value also has to come out in rupees, 10000 rather than the raw paise product, which checks that the totals record is read with the same scaling as the rows.

So the new test shows the combined book with showCombinedBook(True) and calls ListOrders for executed orders. It then asserts three things. ctlTradeInheritedListview has exactly one item. The status strip's items include "Tot. No. of Trades = 1". They also include "Tot.Trd.Val.=10000". I search the strip's item texts with Contains rather than fixing positions, so the test does not depend on the order in which the labels are laid out.